Clinic test results that belong to a consult are missing from the consult score screen when the test is dated at midnight, which is how the lab entry screen dates a test. A result entered for the consult day should appear, but it is silently left out. Clinic test records that have been deleted can also leak into the results the screen picks from. I want midnight-dated tests included, deleted ones excluded, so the score reflects exactly the tests recorded for that visit window.

The screen runs two queries. The first gathers the clinic test dates for the patient with TestType equal to the clinic value, strictly between prevVisitDate and nextVisitDate, skipping IsDeleted rows, newest first. The second joins PatientTests to PatientTestClinics and keeps rows whose TestDate is strictly greater than fromCompareDate and less than toCompareDate, ordered by CreateDate so FirstOrDefault per test id takes the latest entry. fromCompareDate starts as visitInfo.Consult_Date.Date, a midnight value, and is probably reset from dates[0] in the branch that follows. A test dated exactly at midnight on that day fails a strict greater-than, so it drops out. The same holds for a test dated exactly on prevVisitDate in the first query.

The fix is to make both lower bounds inclusive, using >= against prevVisitDate and fromCompareDate. I keep the upper bounds strict, because widening them is a separate question and an inclusive upper edge could pull in the next visit's day. I considered shifting the stored test date away from midnight instead, but midnight is what the entry screen writes, so the query has to accept it. I also add !h.y.IsDeleted to the join, matching the first query; without it a deleted clinic record created later could win the CreateDate ordering and hide the real result. One thing to check is whether prevVisitDate itself falls on midnight of the previous visit's day. If it does, an inclusive bound may pick up that visit's tests, and that needs a look.

The existing test fixture dates its clinic test at First plus 11 hours, which hides the bug, so it should use First at midnight, the way the entry screen dates it. A test should confirm that a midnight-dated result appears, and that a deleted clinic record is ignored.